Potion stat boosts become permanent if the player leaves the scene before their 150-second timer runs out. Drinking a strength, defence or agility potion adds 15 to the stat, and the removal is scheduled to run on the scene's controller. If the player walks into another building or finishes the arena first, that removal never happens, so PlayerStats keeps the extra 15 for good. Boosts should always be taken back off, whether the timer finishes or the scene ends first.

Today boostStrength, boostDefence and boostAgility add 15 to the static PlayerStats and call Invoke to run the matching cool-down 150 seconds later. Invoke is tied to this MonoBehaviour, so when the scene unloads and the object is destroyed, the pending calls are dropped. Because PlayerStats is static, the +15 outlives the scene. I can't just cancel pending invokes, since that only prevents the cool-downs from running. It does not undo the stat change. And looking up remaining times is not straightforward either. The simplest approach is to count outstanding boosts per stat: increment when a potion is drunk and decrement in each cool-down. Then in OnDestroy I subtract 15 times each count. Stacking still works, because two potions give a count of 2 and both get removed. A boost whose timer has already fired has been decremented, so it is not subtracted twice.

The arena controller, ArenaCombatControl, has the same pattern and needs the same counters and OnDestroy. Tests should cover both cases. In the town, drink a strength potion and enter the Church right away, then check that strength is back to its base value. In the arena, drink a defence potion and claim the reward to return to Town01, then check that defense is restored. The existing check that the boost drops after 150 seconds should keep passing.